Error reporting in the sync code calls `WinFormTools.ShowInternalError` through a fully qualified `WinFramework.Win.Forms` path. The file also carries `using` directives for namespaces it doesn't need. The wanted outcome is one consistent, unqualified way of reaching the shared WinForms error helpers across the codebase, with stale imports cleared out.

In AMS.REST, the catch block reports failures through `WinFramework.Win.Forms.WinFormTools.ShowInternalError(ex)`. The file also imports `AMS.Logic` and `WinFramework.Win.Forms`. Elsewhere the same helper is reached as `AMS.Forms.WinFormTools`, `AMS.Tools.WinFormTools`, `CommonTools.WinFormTools`, `ControlTools.WinFormTools` and `AMS.Integration.ArcGIS.WinFormTools`. The project is converging on one `WinFormTools`, which probably sits in the `AMS` namespace given the `AMS.WinFormTools` call in PMS. Because AMS.REST is nested under `AMS`, the bare name should resolve without any import. So I drop the qualifier and both usings rather than swapping in a new alias.

I still need to confirm that nothing else in the file depends on `AMS.Logic` or on other `WinFramework.Win.Forms` types, and that no second `WinFormTools` makes the bare name ambiguous. The check here is a clean build. At runtime, a thrown exception should still bring up the internal-error dialog as before.